The upload state enums carry duplicate alias names: Preparing for AwaitingPreparation, RetryScheduled for Retry, and None for NotRequested. Each stored value now has two names, which muddles code that queries or compares states. I want one name per value, with every use moved to the canonical name and no change in behaviour.

Today `UploadQueueState` defines `Preparing` equal to `AwaitingPreparation` and `RetryScheduled` equal to `Retry`. `UploadDeletionState` defines `None` equal to `NotRequested`. The repository mixes these names. This deletion-guard query binds `@preparing` and `@retry` through the aliases, while the lease-release update already uses `Retry`. Once the aliases are dropped, every reference has to move to the canonical member. The integers are the same, so the stored and queried values do not change. I keep the SQL parameter names such as `@preparing` so the command text stays as it is.

The other repository files need the same edits. That covers the procedure deletion count and the delete-items command, the claim and select queries, and the `DeletionState` comparison that uses `None`. The job insert passes `UploadQueueState.AwaitingPreparation` for a job state, and that should be `UploadJobState.AwaitingPreparation`. Its integer value still needs a check. A test should confirm that media deletion still tolerates unleased AwaitingPreparation, Pending, Retry and Failed items, and that claiming still picks up Retry items.